The tuning page's tests only cover the case where no service is running: the adapter is listed, no tuning groups appear, and Reset forgets the kept tuning. Nothing checks that a tuning the user applies actually reaches the card. Nothing checks that Discard leaves the card alone, or that Reset puts the card back to its defaults. Those are the paths that matter to users. I want a test that runs the page against the real service and the simulated card and covers all three. The existing test should keep passing, and tests in other projects that use the service's pipes should not interfere with it.

Today the view model tests build their own container. They call the app's AddExtendedLogging, AddUserSettings, AddDcaTelemetry and AddAppExtensions, then copy what 009's AddPlatform registers, with an empty TestRegistry standing in for Windows'. They point AppLocalStorage at a temporary folder through an environment variable. The dispatcher is an InlineDispatcher that runs everything at once, including RunInThreadPool(Func<Task>), which blocks on the task. That is enough when no service answers, because the tuning groups never arrive. Once the service runs, the groups are added from a thread-pool continuation after the page has read the adapter's groups. An inline dispatcher collapses that ordering and can probably block where the app never would.

So I replace it with a dispatcher that behaves like the app's. One background thread drains a BlockingCollection in order. Enqueue and EnqueueAfter add to that queue. Thread-pool work goes to Task.Run, and RunInThreadPoolThenEnqueue queues its dispatch after the action. HasAccessToCurrentThread is true only on that thread. Access runs the function directly when it is already on the UI thread, so a nested call cannot deadlock. Otherwise it queues the function and waits on a TaskCompletionSource, passing exceptions back to the caller. Disposing the dispatcher completes the queue. From then on, the tests go through Access for navigation, setting values, running commands, and reading WritableProperties.

For the container, I would rather use the app's own registrations than keep a hand-copied list that can drift. The shared test helper AppServices exposes Registrations(), to which I add AddClientServiceRequests, AddGraphicsControl and the dispatcher. It probably also owns the temporary storage setup, so I drop the folder and environment-variable handling here and dispose that helper instead. I still need to check what it sets up and tears down.

The new test starts the service in this process, the way its Main does, through Service.Program.BuildServiceProvider and RunAsync. Those are internal, so the service assembly needs InternalsVisibleTo for this test project. The service's pipe names are fixed, and the service tests may run in another process at the same time. I therefore take an exclusive lock on a file in the temp folder and retry on IOException. Both tests hold that lock. The first one has to be sure no foreign service answers, and the second has to be sure it is the only server. Disposal runs in reverse order: container, dispatcher, app helper, then the lock. The running service is cancelled and awaited in a finally block so a failing assertion does not leave it running.

The test compares the view model against the card as graphics control reports it: GraphicsPropertyGroupId Overclocking and Fan, with the boost and fan-speed-limit properties. It sets boost to 210.0 and fan speed to 80. The apply panel must then be visible and the card's boost still at its default. After ApplyChangesCommand, the panel must be hidden, the card must hold the new values, and the user settings must keep PerformanceBoost at 210.0 for the adapter's PersistentId. Values are compared through Convert, because the card's property type is probably not the view model's.

Discard is checked with a new boost of 150.0. After DiscardChangesCommand the card still reads 210.0 and the view-model value returns to 210.0. Reset must restore both card defaults read at the start and remove the adapter's entry from the kept settings. The first test stays otherwise unchanged apart from going through Access.